The UI test fixture hangs on start-up. Setting up the shared host form on a separate UI thread never finishes, so no test in the suite gets to run. The fixture should create its host form on that thread and continue reliably, without deadlocking.

The constructor in Ui, probably the static type initializer since it fills Ui's statics, starts a background STA-style thread. That thread creates a Form, forces its Handle, signals ready, and runs the message loop. The constructor blocks on ready.WaitOne(). The trouble is that the lambda writes to the static host directly. While a type initializer is running, the runtime makes other threads that touch that type's statics wait until initialization finishes. The UI thread therefore stalls on the host assignment, ready is never set, and the constructor waits forever.

My fix is for the thread to write only to a captured local, form. After WaitOne returns, the constructor thread itself copies form into host. Moving the ready.Set() call earlier would not be enough, because the static write would still block until the constructor returns, so host could still be null when it does. The handle is still created on the UI thread, so the form keeps that thread's affinity. I'll leave a comment so nobody reintroduces static access inside the lambda. A test should check that the fixture initializes and that host is non-null with a created handle.